When the star count reaches a thousand or more under a culture whose digit-group separator is not a comma, such as German, collecting stars in the success, shop and nation-package popups breaks. The label is formatted with that culture's separator but is parsed back as if it were a comma. The count should keep going up correctly in any culture.

In SuccessPopup, once the star-collect effect finishes, the code reads the current total back out of userStarCountLabel. It strips commas, converts the text with Convert.ToInt32, adds collectStarCount, and writes the result back with "{0:N0}". N0 uses the current culture's group separator. Under de-DE a value of 1000 appears as "1.000". The comma strip does nothing to that text, so the conversion is handed a string with a dot in it. That is probably a parse failure, or at best a wrong number, so the counter stops working.

The least invasive fix is to strip NumberFormatInfo.CurrentInfo.NumberGroupSeparator, which is what N0 just wrote. I'm not reworking the code to read the currentStar field, which this local shadows. The comment says that shadowing is deliberate, so the label keeps adding on top of what the animations have already shown. NationPackagePopup and ShopPopup contain the same line and need the same fix. For the test, in the shop job I want to switch CurrentCulture to de-DE and start at 1000 stars. After a purchase adds 100, the label should read "1.100". The original culture must be restored in a finally block.